In guided setup's pump-and-flow motor step, the nameplate model list stays fixed to whichever motor type was selected when it was first shown. If the user picks a different motor type, the list keeps offering models for the old type. It should follow the current selection.

Right now the NameplateModels getter builds its list on first read and stores it in _nameplateModels. After that it returns the stored list every time. When _motorSelectionService reports a change to SelectedMotorType, the handler raises PropertyChanged for NameplateModels. The binding reads the property again, but it gets the same cached list. So the notification does nothing useful, and the models stay tied to the first motor type. The fix is to set _nameplateModels to null in that handler before raising the notification. The next read then rebuilds the list for the new type.

I'm keeping the lazy cache rather than building the list on every get. Repeated reads between motor type changes stay cheap, and the fix touches only the handler. I'll update both comments so they no longer say the list is never rebuilt. The getter body and the PropertyName check stay as they are. A test should read NameplateModels, change SelectedMotorType, and assert that the next read returns models for the new type. It should also check that reading twice without a change returns the same instance.